The blocking queue reads in the pipe wrapper's send and receive loops use a bare -1 as the TryTake timeout. The same pattern appears in the logger and the network response loop. Readers have to know or look up that -1 means "wait forever." The wait should be stated by name so the intent is obvious and the same everywhere.

Both worker loops in this file call TryTake with -1 and rely on it blocking with no timeout. The send loop depends on the reader queuing a null on disconnect to wake it, so it can see that m_bPipeRunning is false. The receive loop depends on the reader completing the queue, so TryTake eventually returns false. The behaviour is correct. The problem is that the magic number hides it, and one comment elsewhere had to explain that -1 waits indefinitely. Timeout.Infinite is the framework's named constant with that same meaning, so swapping it in changes nothing at runtime. I'd rather do that than add a local constant or change how the loops wait.

The same literal appears in the other pipe wrapper, the log writer loop and the response dispatcher, so I'll change those together. I'll reword the dispatcher comment so it no longer cites -1. Each file needs System.Threading in scope for Timeout, which I still need to check. No new test is needed beyond confirming the existing wake-up and drain-on-disconnect behaviour still holds.